Filling the setup page from the stored settings puts the speed into the measuring page's speed box, not the setup page's own box. Other parts of the setup view also stay out of date. After loading or reading, the whole setup page should show the current meter settings, so that what it shows matches what the meter uses.

The routine that fills the setup page copies the fields of MLMSerie.LMT into the CB2/TB2 controls. For the speed, though, it writes into CBSpeed, which is the twin box on the measuring page. So CB2Speed is never updated, while CBSpeed gets set a second time as a side effect. The fix is to target CB2Speed, the same way CB2Trig and the other lines do. This matters now because the setup handlers send a CB2 combo's value to the meter and write it back into LMT. A stale CB2Speed would therefore send a wrong "APER" value to the meter.

At the end of the routine I also call SetupZeigen, so the remaining setup display is refreshed from LMT in one place instead of field by field. I still need to check whether SetupZeigen touches controls that this routine already sets. The handlers bail out while Gestartet is False, so filling the controls during load sends nothing. The loader sets Gestartet only after ToTB1 and ToTB2. Tests should check that after Lesen, or after loading a setup file, the CB2 controls (for example CB2Speed and TB2AVG) show LMT's values.